The passive-skill enum's "no skill" marker is now called INVALID instead of NONE. The trigger-count initialization still refers to the old name, so it no longer builds. It needs to use the new marker while still keeping markers out of the counted skills.

The setup code registers for the passive-skill key event. It then walks every value of eGALSATIXPassiveSkill and adds a zero count to TriggerCountDic for each one, skipping the two sentinel values, NONE and MAXCOUNT. The enum's empty marker has been renamed to INVALID, probably as part of a wider renaming pass. The sibling file also moves from ERROR.NONE to EErrorCode.ErrorCode_Success. So eGALSATIXPassiveSkill.NONE no longer resolves. The fix is to compare against INVALID in the same condition and update the comment so it still names the right markers.

I keep the explicit exclusion rather than switching to a numeric range check. Enum.GetValues gives no guarantee that the markers sit at the ends. If INVALID were missed, a non-skill key would get a count, and lookups might treat it as real. A test should check that TriggerCountDic holds every real skill at zero and contains neither INVALID nor MAXCOUNT. Any other references to the old NONE member still need a look.